Many source files in the Belvinix.Core project carry using directives for namespaces they no longer reference, such as reporting, security, device drivers and XML processing in the SkiKassir code. This clutter hides each file's real dependencies, produces compiler and IDE warnings, and couples files to namespaces that may be moved or deleted. The goal is to drop the dead imports without changing any behaviour.

The SkiKassir file imports about fifteen namespaces it probably doesn't touch, among them ElectronicTariffication, Tariffs.Templates, Common.Data, Devices.Drivers, Skipass, Reports, Utility, Factory, ReturnConditions, Security, XReportDataSets, Forfeits, XMLProcess and Badges. It also has the default_cashReportDS alias. The others it keeps (Accounting, PaidZones, Abonements, Ticket, ScheduleObjects, Composite.Cashdesk, the MICashdesk alias, Properties) are ones it still resolves types from. I'm making the same sweep across Seller, Composite, Controllers, Jackpot and SkiLease files rather than one file at a time. I'm not reorganizing namespaces, because the aim is cleanup only.

The main risk is an import that is needed only for an extension method or an attribute. Those don't show up as a plain type reference, so I'll trust the compiler rather than a text search. An alias like default_cashReportDS needs a check that nothing uses it. In the Jackpot file, SkiExportData is probably a type and not a namespace, so a using static is what lets its members resolve. There is nothing to unit-test here. The check is that the whole solution builds with no new errors and the existing tests still pass.